The private field in FSDirectPlay that stores the value returned by the lobby client's ConnectApplication is called connectioninfo. That name suggests a structure describing the connection, but the field actually holds an int handle. The handle is later passed to ReleaseApplication and reset to zero. Please rename it so readers see at once that it is a handle to release, not connection metadata. Behaviour must not change.

Today the class keeps an int field, connectioninfo, initialised to 0. ConnectApplication returns a value into it, with a wait of up to 120000 ms for the simulator to start. StartSBThread passes it to ReleaseApplication and then sets it back to 0 before switching to the local network connection. The finalizer releases it only if it is still non-zero. The existing comment already calls the returned value "the returned handle". The field's name is the one thing that hides this, because "info" reads like the ConnectionInfo-style structure that `info` already is at the connect call. I'll rename it to connectionHandle, which matches the comment and how the value is used.

This is a pure rename of a private field. I need to update every use: the declaration, the assignment after connecting, the release-and-zero in StartSBThread, and the guard and release in the finalizer. The zero sentinel and the release order stay exactly the same. Since the field is private and nothing outside this file refers to it, no other code needs to change. A build is the check. Behaviour is unchanged, so no new test is needed beyond confirming that the field is still released once and only once.